The game-results panel always shows today's results, using the device's date, and never lets the player load another day's results. A fetch button should load the results for whatever date the player has chosen, so past days can be checked from the panel.

At present the panel's open path sets fixedDate to DateTime.Now formatted as yyyy-MM-dd and starts FetchGameResults with it. Nothing fetches results again for a different date. The class already has an OnNewDateSelected handler. I'll expose a Button field, FetchWithSelectedDate, and have it call that handler on click, so the scene or builder can assign it. I won't add a separate method for this.

The listener is registered in the same open path that loads today's results. Because the panel opens many times, each open would stack another listener. I remove OnNewDateSelected before adding it, so a click fetches only once. If FetchWithSelectedDate is left unassigned, this throws, so every scene that uses this panel needs the button wired up. The scene builder probably has to create it. A test should open the panel twice, pick a date, click the button, and check that exactly one fetch runs for that date.